A badge that adds line length shows the wrong detail text on the management screen. The table's value, which is in meters, is printed raw with the current unit's suffix, so a +10 m badge reads as "+ 10cm". The text should show the bonus converted into the player's chosen unit, the same way the line appears in my info.

Right now, when tblBadge.lineLength is nonzero, _badgeDetailText is set to the localized "Common_Title_Line_Length_M" title plus " + ", then the raw table number, then BB_GlobalData.curUnitLength as the suffix. The comment says plainly that no conversion is done. The table stores meters, so in any unit other than meters the number is wrong. I want to convert it the way InitMyInfo does, using BF_Util.LenghCommonUnitConverter with the current unit and then BF_Util.RoundToSecond. Reusing that path keeps the badge text and the my-info line in step. A separate formatter could drift from how the line is shown elsewhere. I also need to rewrite the comment.

For the test, I extend OwnedBadgeIsPickedAndWornOnTheManagementScreen to also grant badge 4, which is a line +10 m badge. After the existing attack check, I click the second BadgeItem and pin the exact text as the localized title plus " + 1000.00cm". That checks both the conversion and the two-decimal rounding under a centimeter unit, which is presumably the test default. The test should still assert that Engine.Errors is empty.